The SCSI log sense temperature parser stores its decoded 16-bit reading in a variable named `value2`. The name says nothing about what it holds. Rename it so the Celsius/Kelvin band logic is easier to read and review. Behaviour must stay exactly the same.

In ScsiLogSenseParser the code reads a signed big-endian 16-bit word from `value` into `value2`. A reading from 0 to 150 inclusive is returned as degrees Celsius. A reading above 200 and up to 450 is treated as Kelvin and returned minus 273.15. Anything else, including words of 0x8000 and above (negative once read as signed) and the gap from 151 to 200, falls through to the next parameter. The only problem is the meaningless name `value2` next to `value`. I'll call it `reading`. I won't use `celsius` or `kelvin`, because the same variable holds either unit depending on the band. That fits the neighbouring parsers, which are also getting more descriptive names in this same pass.

This is a pure rename. The read call, the bounds, the signed type and the subtraction all stay as they are. Existing tests should keep passing unchanged. If they don't already, tests should cover the edges: 0 and 150 returned as-is, 151 and 200 rejected, 201 and 450 converted (313 gives 39.85), and 451 and negative words rejected.